Float chain entries are written under a different member name by nearly every formatter (Owner, Area, Anchor, EndArea, Cell for the target, and assorted offset, position and weight names for the two lengths). The meaning is identical, so the code is hard to follow. Every formatter should use one consistent, descriptive set of names, with layout behaviour unchanged.

When this anchor is a float with no active breaker, it marks itself as the owner of the last float entry. It stores offset plus Initial.Add as EndOffset, collects out-of-flow content for a positioned non-line parent, adds a new entry, and stores offset plus Final.Add as StartOffset. The other formatters fill the same two slots under other names. The image uses StartPosition and EndPosition. The inline container uses EndOffset and StartOffset. The tab and index-range code use BaseWeight. The naming is even inverted between files: "end" here matches "start" in the image. I am settling on Destination for the target element, MaximumLength for the value taken before the new run, and ResolvedLength for the value taken after it.

This pass is a pure rename. The arithmetic, the condition on the Float attribute type, the call order and the unconditional assignment here all stay as they are. The inline container, image and tab code keep their null guards before they set Destination. Every file that touches the entry has to switch together, or the build breaks. A test should check that floated anchors, images and containers still produce the same float chain values and placements.